The weather panel and the address box both misbehave. If the weather service cannot be reached, or sends back something that is not XML, picking a city ends in an unhandled error instead of a readable message. Clear weather never shows the sun picture, because the service reports "clear sky", not "sunny". Searches typed into the address box go to Google with raw text, so spaces and characters like & or # break the query. A failed weather lookup should tell the user, keep the old labels and the saved city, and searches should always arrive intact.

Right now the weather handler builds the request address from `havadurumuadresi` and calls `XDocument.Load` on it directly. That call blocks until the response arrives, and it throws if the network fails or the body is not well-formed XML. Nothing catches the exception, so it escapes the event handler. The labels are not updated, the chosen city is not written to `havadurumusehir`, and the user gets no useful explanation.

I want a narrow guard around the load only. I'll catch `WebException` and `XmlException`, because those are what a refused connection or a broken body produce. Catching every exception would also hide plain programming mistakes. In the catch I show "Hava durumu alınamadı: " followed by the exception message, with the caption "Mountain Browser Hava Durumu", and then return at once. Returning before any label is set and before `Properties.Settings.Default.Save()` means the panel keeps the previous reading and the previous city stays saved. I'll rewrite the comment above the load so it says this instead of describing the unhandled case. A test can point `havadurumuadresi` at a local port where nothing is listening, choose a city, and check three things: exactly one message starting with "Hava durumu alınamadı", `label68` still holding the earlier temperature, and `havadurumusehir` still holding the earlier city.

The icon choice checks `label67` for "clouds", then for "sunny". The service describes clear weather as "clear sky", so the second branch never matches and the sun picture stays in whatever state it had before. I'll change the match to "clear sky" and fix the comment to match. When neither word appears, both pictures still keep their previous visibility, as the comment says. The weather test should choose İstanbul first and check for "scattered clouds" with `pictureBox26` shown. Then it should switch to Bursa and check for "clear sky" with `pictureBox27` shown and `pictureBox26` hidden. That order proves the switch really happens rather than relying on a leftover state.

For search, every place that builds the Google URL joins the raw text onto the end. That covers `richTextBox1_TextChanged_1`, the Enter path where the text box is rewritten from `url2`, and the similar handler elsewhere that uses `normaltext`. I'll wrap the text in `Uri.EscapeDataString`. It needs no extra reference, and it escapes reserved characters like &, # and ? that `Uri.EscapeUriString` would leave alone. Spaces become %20, not +, and tests comparing the address must expect "bursa%20hava" and "kedi%20resimleri". Both the loaded URL and the text written back into the box should use the escaped form, so what the user sees matches where the browser went.

There is one interaction to think through. With `checkBox1` checked, writing the search URL back into `richTextBox1` raises TextChanged again. The escaped URL has no spaces but does contain dots, so it probably goes down the address branch and loads unchanged. It should not pass through the search branch a second time and get escaped twice, but I want a look at that middle branch to confirm it. A test that enables `checkBox1`, types "kedi resimleri", presses Enter and checks the browser address for "kedi%20resimleri" covers this. Single words like "hava" or "wiki" contain nothing to escape, so their expected addresses stay the same.

Other files need matching work. The second search handler needs the same escaping. The test UI helper needs a way to choose a combo-box item while closing and recording any message box it opens, as clicks already do. Otherwise the weather error path would block on the dialog. The imports here also need `System.Net` and `System.Xml` for the two exception types.